The option combo boxes in the Barcode sample form, cbxLightMode and cbxLeaveLightOn, let the user type any text into them. These fields should only accept one of the listed choices. Free text can leave the scanner setting in an unexpected or invalid state.

In the designer code, cbxLightMode and cbxLeaveLightOn get a font, location and name, but no DropDownStyle. That means they use the default editable style, and the user can type a value that is not one of the items. The code that reads these boxes probably expects a selected index or a known item string. Typed text would then give a selection index of -1, or text that does not map to a setting. The simplest fix is to set DropDownStyle to DropDownList, which keeps the choice restricted to the listed items. That seems better than validating the text in handlers after the fact.

The same fix is being applied to the combo boxes in the other sample forms, so the samples behave the same way. One edge case: with DropDownList, assigning Text to a value that is not in the list no longer works. I still need to check whether the form code sets .Text to choose a default, and switch it to SelectedIndex if so. A test should confirm the boxes reject typed input and still start with a valid selection.